The element grant window has fallen out of step with shared helpers that were reworked elsewhere in the client. Those helpers are the money-amount text formatter, the transform position helpers and the item element-type lookup. Other UI windows have been brought in line, but this one still calls them the old way, so the project does not build. The window should work against the current helpers. Cost and held-money labels must read exactly as they do today, item bars must keep a local Z of 0, and the check that refuses granting the same element as the weapon already has must stay the same.

This window uses the shared utilities in three places. First, it formats money with CommonUtil.GetTextOfMoneyAmount. That happens in the ChrStatResponsePacket callback for m_PossessionMoneyLabel, for m_CostLabel, and in both branches of the held-money display. The branch is picked by whether playerStatus.money is at least m_Cost, and the lower branch wraps the amount in the LACK start and end strings. Second, it zeroes each item bar's local Z through TransformExtend.SetLocalPosZ. Third, before granting, it gets the selected ore's ElementType through an instance GetElementType(itemNo) on GLOBAL_RESOURCES.itemData.

Those helper signatures have changed. The money formatter now takes a second boolean argument. CreateMaterialSelectWindow and CreateWepConfirmWindow both pass false, so it is probably a required parameter with no default. The position helpers now live on UIExtension, as the two item select menus show. The element-type lookup has become a static ItemData.GetElementType that takes an ItemElement rather than an item number. Left alone, this file will not compile.

I will follow the sibling windows exactly rather than picking a different flag value. I have not pinned down what the boolean changes, so I will check CommonUtil before relying on it. Passing false everywhere is probably what matches the current label format, and these labels append G_UNIT or sit between the POSSESSION_MONEY strings, so any change in the number's shape would show at once. For the element lookup, I will resolve the item with itemData.find(m_SelectUsedItem.Value.itemNo) and pass the result to the static method. I could add a local wrapper that keeps the old item-number form, but that would hide the API change instead of adopting it. The modulo comparison against ELEMENT_TYPE_DIVISOR then works on the same ElementType as before.

One edge case matters. If find returns null for an item number missing from the data, the static GetElementType receives null. I still need to look at how it handles that, since the old lookup may have dealt with it inside. In practice the button is only enabled while m_SelectUsedItem has a value taken from the player's bags, so the item should exist. Also, .Value on the nullable still assumes a selection, as the comment says. I will leave that guard as it is.

Other callers of these helpers need a look too. The affordability comparison and the label strings stay the same, and this is purely an adaptation. A test should check three things. The cost and held-money labels must produce the same text for ordinary amounts, including both the enough-money and shortage forms around the m_Cost boundary. Bars must end up with local Z 0. Choosing an ore whose element matches the weapon's, modulo the divisor, must still be refused, and a different element must still be allowed.